Right now a pitch never visibly leaves the pitcher's hand at the moment of release, and a swing never becomes a batted ball when the bat meets it. The play should move from throw to hit in step with the pitcher's and batter's animations, so that the ball, the runners and the game state match what is on screen.

This module keeps the game manager and the play-module types, and sets moduleType and nextModuleType to None in its constructor. Nothing in it follows animator events, so the release of the pitch and the bat's contact do not move the game state. Other parts of the project are moving to model-driven play: PlayerManager now builds models and ticks players, and the offence ticks the runners itself. The game manager offers SetOnAnimatorEventFunction for Throw and Hit, so I register handlers in the constructor. The Throw handler goes from ThrowStart to Throw. The Hit handler acts only while the state is Throw. It calls ballMgr.OnHit with gameInfo.hitPos, then calls runnerAIMgr.OnHitRunnerState with the foul flag and the defence's OnHit runner judgment, then sets the state to Hit.

The state guards matter. A late or repeated animator event must not push the state back or fire the hit twice. A contact event that comes without a thrown ball must do nothing. The offence's Rewind repeats the same OnHitRunnerState call on replay, so both paths start the runners the same way. A test should fire Throw and then Hit and check the order of states. It should also fire Hit while the state is ThrowStart and check that nothing changes.